Calls that post user messages through LiteralManager.LiteralList.Add use inconsistent severity names for TypeLiteralEnum across the model classes: message_ok, info, INFO, INFORMATIVO, INFORMATION, None, message_error, error, ERROR, QUESTION. In the pre-order model (Ped_venta_previo), save and delete results should be reported with the standard Information and Error kinds, matching the rest of the application, so messages display consistently.

In this model, the save path calls fhw.ProxiUpdateObjetoGlobal with TipoObjeto.Ped_venta_previo and checks oRes.Estado. On success it posts oRes.Mensaje as message_ok and then updates ColDatos; on failure it posts the message as message_error. The delete path does the same after removing Entitat from _colDatos. Those two names come from just one of several parallel spellings used across the models, and I am moving everything onto the single set Information, Error and YesNo. So here message_ok becomes Information and message_error becomes Error. The message text, the Estado checks and the collection updates stay as they are.

I could keep the old names as aliases in the enum, but that would keep the spelling split alive. So I am updating every caller. The other models need the same treatment: some use INFO or INFORMATIVO, one uses QUESTION for the concurrency prompt, one uses None for plain success, and one needs a using BelteFen line. Other TipoObjeto and TipoDoc members are being renamed in the same sweep. Any remaining uses of the old names elsewhere in the project still need checking. The main test is that the project builds. A focused test would confirm that a successful save or delete posts an Information literal and a failure posts an Error literal with oRes.Mensaje.